The teleport manager carries its own private helper for the scale-up animation of teleporter points, even though it already holds the teleport objects and only reaches for their transforms to scale them. The animation belongs to the teleporter itself, so that any code that handles a teleporter scales it the same way instead of copying the formula. Behaviour must not change. The origin and the available teleporters should grow to the same sizes, with the same timing and easing. The StartTeleporting documentation should also say plainly what fromPoint is.

Today BrickTeleportManager has a private ScaleTo(Transform, float). It computes scale as the feature scale times GameStateManager.instance.cameraRatioFeatures divided by 2, then runs iTween.ScaleTo on the teleport's gameObject for 0.5 seconds with easeInOutBack, uniformly on all three axes. It is called in two places. In StartTeleporting it scales originTeleport to FeatureConfig.teleportOriginScale. In the loop over availableTeleports it scales every teleport except the target to FeatureConfig.teleportActiveScale. Both callers already have the teleport component in hand and only pass its transform through. That is a sign the operation sits on the wrong object.

I plan to move the animation onto the teleport point type, which is probably TeleportPointScript, since that is what availableTeleports and originTeleport appear to be. The manager then calls it directly on each teleport and the private helper goes away. I prefer this to keeping a shared static helper in the manager. The colour handling, SetInactiveColor for example, already sits on the teleport, so scaling should sit beside it. The moved method has to reproduce the formula exactly, including the divide by 2 and the 0.5-second easeInOutBack tween. Otherwise the origin and active sizes will drift. I still need to check whether other code scales teleporters by hand and should use the new method too. I will also drop "(or its TeleportPointScript)" from the StartTeleporting summary, so fromPoint is described only as the line point under the brick's center.

A test should start teleporting and let the tweens finish. It should then check that the origin's localScale equals teleportOriginScale × cameraRatioFeatures / 2 on every axis. Each available teleport other than the target should equal teleportActiveScale × cameraRatioFeatures / 2, and the target itself should keep its scale.